Articles placed on the cover editor's canvas can't be resized or cropped with the corner and edge handles that articles on a page template already have. We want the same handle behaviour on the cover canvas: a plain drag resizes, a Shift drag crops, and the margins, previews and size limits should all follow the cover canvas's own zoom rather than a page template's. Without this, cover layouts can only be adjusted by other means. That is inconsistent with page editing and awkward for users who expect the two editors to work the same way.

The page template adorner holds its canvas as a PageTemplateCanvas in fennevelCanvas, and its constructor only accepts that type. Everywhere it needs to convert between screen units and on-page pixels, it reads fennevelCanvas.ScrapEditViewRatio. That covers the head, tail, left and right band properties, the start size in every Handle* drag method, the size and crop results when a drag completes, the Shift-crop clamping in the four cut-limit methods, and the thumb placement in ArrangeOverride. None of this logic depends on anything page-template-specific except that one ratio.

The cover canvas also has a ScrapEditViewRatio, so the adorner's behaviour carries over unchanged. The only thing in the way is the static type of the field and of the constructor parameter. I would rather reuse this class through a thin ResizingCoverAdorner subclass, which takes a CoverCanvas and passes it to the base constructor, than copy several hundred lines of handle and crop code into a second adorner that would drift.

To make room for both canvases, I widen fennevelCanvas and the constructor parameter to Canvas. Then I add one private ScrapEditViewRatio property that returns the cover canvas's ratio when the canvas is a CoverCanvas and the page template canvas's ratio otherwise. Every former read of fennevelCanvas.ScrapEditViewRatio becomes a read of that property. A cleaner route exists: an interface exposing the ratio, implemented by both canvas classes. That would avoid the type test, but it means editing both canvas classes for a single value. For now a local dispatch keeps the change contained, and it could become an interface later if a third canvas appears. The property reads the ratio on every access rather than caching it, so a zoom change between drags is picked up the same way it was before.

There is an edge case I have to accept knowingly. Because the constructor now takes any Canvas, passing something that is neither a CoverCanvas nor a PageTemplateCanvas compiles, and the `as` cast yields null. The first ratio read would then throw a NullReferenceException. The two real callers, the page template editor and the new subclass, only ever pass the right types, but I should keep that constraint in mind when wiring callers. I also need to go through the rest of the file for any other member accessed on fennevelCanvas. Anything beyond ScrapEditViewRatio would stop compiling once the field is a plain Canvas and would need the same kind of treatment.

Beyond this class, the cover editor has to actually create the new adorner on its articles and place it in the adorner layer, following the pattern the page template editor probably uses. That wiring still needs a look on the cover side, including when the adorner is added and removed as the selection changes.

A test should pin down the ratio handling on a cover canvas whose zoom differs from 1. Dragging the right handle by a given screen distance should store a sizeArticleOnPagePixel width equal to the screen width divided by the cover ratio. A Shift drag should produce crop margins scaled by that same ratio and clamped at the ARTICLE_CUTMINSIZE limit. Finally, the same drags on a page template canvas should give exactly the results they give today.